When a reservation is kept back on a freight SOA invoice and its type is set to the amount entry in the type box (Value), the typed figure is treated as a percentage of net plus VAT. It should be kept as a flat amount, so the invoice balance comes out right.

Today, when reservation is on and PercentReservation holds a number, the kept amount is the raw figure only if ReservationType is Lumpsum or Amount. Every other type falls through to (net + vat) * reservation / 100. The type box in the detail control probably offers Value, Unit and Percent, so picking the amount entry sets CommissionRateType.Value. That case lands in the percentage branch, and typing 500 removes 500% of the gross instead of 500. I will add Value to the flat-amount condition next to Lumpsum and Amount. That keeps the percentage path as the fallback, and the "Reservation" payment line is still added with whatever kept amount results.

Unit is still left to the percentage branch. Whether that is right needs a separate look, and I will not change it here. The test reopens a saved invoice, turns reservation on, sets the type to Value and enters 500. It then checks that Invoice.Balance is 987000, which pins the flat deduction.